Two lap-boundary problems need fixing. First, when a bend starts on the last waypoints and wraps past the lap seam, its end distance is placed on the current lap, so it comes out before its start. Second, checkpoint gates fire only once per race, so a player who keeps racing into a second lap never gets a later knockout check. Bend distances should stay in order across the seam, and checkpoints should work again on every lap.

In MapManager, a bend covers four waypoints and its end index wraps past the waypoint count. The end distance, however, still adds the lap offset from dummyLap, the same as the start. So a bend starting at index 9 of 10 ends at index 2 but is placed on the same lap, and bendEndDistance ends up smaller than bendStartDistance. I'll track the lap the end falls on and add one when the index wraps, instead of trying to fix the order in setBend afterwards. That keeps the existing distance formula as it is. A test should load bends until one straddles the seam, the third from the start, and assert that the end is past the start.

For checkpoints, Checkpoint re-arms its children's colliders for the next lap, and the car trigger code turns the gate's first child green. The test host puts the tag and collider on the Checkpoint object itself, so re-arming never reaches them. I'll move the tagged trigger into a child "Gate" that holds the board, and leave Checkpoint on the parent.

The knockout test then needs to cover two laps. Drive past the first gate, then past the point where the gate re-arms. The source comment puts that at 200 past the gate, and the test drives 300 past lap/4 to be safe. Then cross the same gate on lap 2 and expect 13 opponents and a "/14" Racers label. After that, set the rivals to 2 * lap, cross the lap-2 knockout point, and expect the player knocked out with 12 opponents left.